Discounts have two faults. First, changing a discount that was disabled quietly brings it back: after a change the discount no longer shows as disabled. An edit should keep whether it is disabled. Second, an absolute reduction on a price made of several parts (for example a seat plus a menu) does not take its amount off the total once. The parts should stay as they are, with one visible "Reduction" line that lowers the total by the reduction amount but never below zero. Both faults produce wrong prices or offers at checkout.

Today, when a value has sub-amounts, `Reduction` handles an absolute reduction by appending a "Reduction" price item with the positive `ReductionValue`. It then runs `UseReduction` over every sub-amount, including that new line. So the line shows as a plus amount and also gets reduced itself, and the other parts are changed too. The total does not come out as "original minus X". A relative reduction should still reduce each sub-amount, so only the absolute branch needs to change.

I could spread the absolute amount across the parts, but the visible line is wanted. The simplest fix is to make that line negative, at `-Math.Min(ReductionValue, valueInfo.Amount.GrossAmount)`, and to skip `UseReduction` for absolute reductions. The clamp covers a reduction larger than the total, which then ends at zero rather than a negative price. I assume `ValueInfo` sums its sub-amounts into `Amount`; a test will confirm that.

For the disabled flag, `ModificationProjection` and `SpecialEventProjection` rebuild the entry on a change and lose `IsDisabled`. I will read the old flag first and set it on the new entry. `DiscountProjection`'s change handler probably does the same and still needs a look. The discount and modification tests should disable the item, then change it, then assert that `IsDisabled` is still true. The special event test should put the disable before the edit. For the reduction I want a test with parts of 10 and 20 and an absolute reduction of 5. It should check that the sub-amounts read 10, 20, -5, that the total is 25, and that a reduction of 50 gives 0. I will also check that an unrestricted discount entry with a 0.2 relative reduction brings a ticket of 10 down to 8.